Two input and animation bugs need fixing. First, the Color overloads of the tweener ease functions (cubic, quadratic, exponential ease-in) ignore alpha, so fading a color toward transparent never changes its opacity. Second, a swipe that pauses for a frame before the finger or mouse is released also fires a tap event. Color tweens should carry alpha, and a swipe or hold should never count as a tap.

The Color overloads of CubicEaseIn, QuadraticEaseIn and ExponentialEaseIn ease r, g and b, then build the result with the three-argument Color constructor. Unity fills alpha with 1 in that constructor, so any alpha tween is lost. I'll ease start.a toward end.a like the other channels and pass it to the four-argument constructor. Tests should pin the expected values at t = 0.5 from white to alpha 0: 0.875 for cubic and 0.75 for quadratic. For exponential, equal start and end alpha of 0.5 should stay 0.5, which proves the start alpha is respected rather than forced to 1.

For taps, the state-change handler raises a tap whenever the state goes from WaitingForDelayTimer to WaitingForInput. A gesture can apparently pass through Swiping and then settle back into the delay timer when the pointer rests before release, which probably explains the false tap. Instead of trying to rework the transition graph, I'll add a per-gesture flag. It is cleared when leaving WaitingForInput and set on entering Swiping or Holding, and it suppresses the tap when set. The test should repeat a swipe that rests for two frames before release. It should expect only one additional swipe entry in the log, with no tap, press start or press end.